When Photo Restoration or Upscale becomes available in the library right panel, the enhancement tools section does not refresh. It can stay hidden or stale until something else triggers an update. Enabling either tool should update the enhancement tools availability immediately.

Today OnPhotoRestorationAvailabilityChanged raises a change only for IsPhotoRestorationAvailable. It then updates discovery and collapsed state for the photo restoration tool view model. ActivateUpscale raises IsUpscaleInstalled and does similar view-model work. Its own doc comment says it does not call UpdateNonGenerativeProperties, so IsEnhancementToolsAvailable is never re-announced there. IsEnhancementToolsAvailable probably depends on these tools being available. So any binding to it keeps the old value after either tool turns on.

For upscale I call UpdateNonGenerativeProperties right after raising IsUpscaleInstalled. The other activation paths already use it, so upscale now refreshes the same set of properties they do. I update the doc comment to match. I still need to check that UpdateNonGenerativeProperties is safe to run at that point and has no costly side effects. For photo restoration I only need the one extra notification, so I raise IsEnhancementToolsAvailable directly rather than pulling in the wider refresh. A test should activate each tool and assert that a PropertyChanged event for IsEnhancementToolsAvailable fires.